The base-36 helpers are not reliable round-trips today. Encode(0) returns an empty string instead of "0". Decode quietly turns characters that are not valid base-36 digits into a wrong number instead of reporting bad input. Short IDs built on these helpers can be corrupted without anyone noticing.

Right now Encode builds its digits by pushing clist[input % 36] onto a stack while input is non-zero. A zero input never enters the loop, so the method returns an empty string. The existing comment even calls that out. Decode lowercases and reverses the string, then adds CharList.IndexOf(c) times 36 to the power of pos. Any character outside the list gives -1, which lowers the total instead of failing. I'll return "0" early when input is zero, since that is its own digit. In the Decode loop I'll throw ArgumentOutOfRangeException("input") whenever IndexOf is negative, and I'll update both comments to match.

Tests should check that Encode(0) is "0" and that Decode("0") gives 0 back. They should check that 71 still encodes to "1z" and that Decode stays case-insensitive. A string containing something like '-' or a space should now throw. Callers that relied on the old lenient behaviour probably need a look.